A button on a screen can hold an image item that picks an icon by its "Options Card ID". Nothing checks that the editor's screen preview draws that icon at the button's centre, or that it still does after the configuration is saved and opened again. I want that guarded so a regression in drawing or in save/load of image items gets caught.

Only this test file changes. The behaviour probably already works, so my job is to pin it down. My understanding is that `editorScreen.Draw()` renders a screen module to a bitmap. An image item, which is module type 82 in mode 0, placed under a button should put its icon in the middle of the button. I infer the icon is resolved from the "Options Card ID" setting against files in `Globals.GetNXIconsDirectory()`, so ID 9 would map to a file named like ICO009_*. I'll write a plain white 8x8 JPEG there as ICO009_dot.jpg, so the expected colour is unambiguous, and give the button itself no icon. That way a white pixel can only come from the image item.

I'll reuse `ScreenWithTwoButtons`. Button b is 80x40 at 0,0 and is drawn over a, so the sample point is (40,20). I add the item with `addNodeToDeviceTree` under b's tree node and set its setting. I check the pixel once, then save to a unique temp .wcf path, call `ResetVariables`, and `LoadConfigFile`. After that I find the screen again as the single module with `moduleType == 85` and check the same pixel. The second check is the real point, because the ID must survive the round trip and the child must still be attached to the button. I compare by ToArgb because Color equality also compares names.